A payment order for a traffic fine cannot be created through TBank when the fine has no accrual date (FineAccuringDate is empty). The whole order fails instead of being sent. The order should still go out, with a purpose line that simply omits the date.

Right now the TBank order builder writes the payment purpose by calling FineAccuringDate.Value.ToString("dd.MM.yyyy"). When the nullable date is missing, .Value throws, so building the order fails for the whole fine. The ModuleBank builder and the file export in the fines processor use the same pattern. The processor even carries a comment saying such a fine fails and is reported in its row. We want to stop treating a missing date as fatal everywhere, so all three should change together.

The smallest fix is the null-conditional call, FineAccuringDate?.ToString(...). In string concatenation or interpolation a null becomes an empty string, so the text reads "от г." with nothing between. I'm accepting that rather than inventing a placeholder date. The banks probably tolerate it, though that still needs a look. A test should build a TBank order for a fine with a null FineAccuringDate and check that no exception is thrown. It should also pin the exact Purpose text, and check that a dated fine still formats as dd.MM.yyyy.